The current user's info on the game manager is exposed under the lower-cased name `userinfo`, which breaks the camel-case naming used by nearby members such as `teamMan` and `combatMan`. It should be reachable as `userInfo` everywhere, so the API reads consistently and call sites stay uniform.

In RolePlayerControl the rider preview reads the current player's data twice. It assigns `GameController.manager.userinfo` to the bike's `MBike.userInfo` and passes the same object to `ChangeEQ`. Neighbouring members like `combatMan` and `teamMan` are camel-cased, and `MBike` already spells its own field `userInfo`, so the manager's member is the odd one out. I am renaming it to `userInfo` rather than adding a second alias. An alias would leave two names for one value, and every caller would have to be updated sooner or later anyway.

Renaming is only safe if every reader moves with it. That includes rank lists, team and match result rows, combat summary, feedback and titles. Since C# fails to compile on any missed reference, the build itself is the main check. Any reflection or serialized lookup by string name probably still needs a look. In this file, behaviour should stay identical: same user object, same position and rotation.